File signature checks only find the file when the base path ends with a separator, and they use the relative name exactly as the licence writes it. On Linux or macOS, names like "bin\\x.dll" don't resolve, so files that are present cannot be checked. The file should be found whether the base path has a trailing separator or not, and whether the licence uses "\\" or "/", on any OS.

Both verification methods in FileSignature build the path as psBasePath + RelativeFilename before calling FileHandler.LoadFileByte. A comment notes that the base path must end with a separator, as in "C:\\app\\" + "bin\\x.dll". This has two problems. A base path without a trailing separator glues directly onto the relative name. On non-Windows systems a backslash is an ordinary filename character, so a relative name written with "\\" never matches the real file. Other settings code in the project already normalizes separators with Replace('\\', Path.DirectorySeparatorChar), so I follow that approach.

I'll add one private helper that both methods call, so they can't drift apart. It normalizes both "\\" and "/" to the local separator in both parts, then combines them with Path.Join rather than Path.Combine. Join adds a separator only when neither side already has one at the join. Combine would throw away the base path whenever the relative name is rooted. The normalizer uses ?. so a null argument passes through to Join instead of throwing. A relative name with a leading separator probably still produces a doubled separator, which the file system should tolerate.

Tests should cover both methods with a base path with and without a trailing separator, and relative names using "\\", "/" and mixed separators, each resolving to the same existing file.